The scene setup code in SceneManager has redundant casts that add noise and compiler or analyzer warnings. I want them gone so this setup path reads cleanly, with no change in behaviour when a scene core is built.

While the code builds `sceneCore`, it copies `scene.iSmallType` into `sceneCore.bSmallType` through an explicit `(byte)` cast. It also calls the generic `AddComponent<RegenManagerComponent>()` and follows it with `as RegenManagerComponent`. The generic call probably already returns the requested type, so the `as` does nothing except suggest that a null result from a failed conversion is possible. The byte cast is probably redundant too, because `iSmallType` and `bSmallType` likely share a type already. I still need to check both declarations before I drop it. If `iSmallType` is a wider integer, removing the cast would stop the code compiling, and the cast would have to stay.

I'm only removing these two casts. Everything else stays as it is: the `eSceneType` and `iBaseId` assignments, the `UI_BOSS_DIS` value, `fCloseToDeathRatio`, the `regenMgr.Init(scene.iRegenTime)` call and the hit delegate hookup. Nothing beyond this file has to change. There is no new behaviour to test. The check is that the project compiles and that a loaded scene still reports the same small type and still has a working regen manager.